The permission-lock checks compare the lock status against `Locked` twice in the same condition. The duplicate reads as if a second success status, such as a read-only lock, is being tested when it is not. The nearby comment claims exclusive and read-only are checked separately. This misleads anyone maintaining the lock handling. The checks should say plainly what they do, with no change in behaviour.

In both places where `lockPermissions` is called, the result is tested with `(lockStatus == Locked) || (lockStatus == Locked)`. The first passes `bAllowBecomeNonExclusive`. The second passes `true`. Both operands are identical, so the condition reduces to a single equality. The comment above the first check says "Both exclusive and read-only acquisition count as success". That suggests two distinct enum values, but only `Locked` is tested. I could instead add a separate read-only status to the check. Nothing in this code shows such a status exists or that it should count as success, though. Adding one would change which statuses return `permLocks` rather than fall through to the busy or generic-failure exceptions.

So I'll collapse each condition to a single `Locked` comparison. I'll also reword the comment so it says a `Locked` result, whether exclusive or read-only, is success. Behaviour stays the same. `Busy` still throws the busy exception, and any other status still maps to a generic lock failure. Existing tests covering `Locked`, `Busy` and other outcomes should pass unchanged. One worth pinning down is that `Busy` never returns `permLocks`.